The service tests pass a made-up client address to every save, delete, reorder and restore call. They use an address from a private network range, so each fixture looks like a real host on someone's internal network rather than an obvious placeholder. I want every test suite that drives these services (configuration, EMAEI team, import, process) to use the loopback address instead. Assertions that read the recorded "user (address)" value back should expect it too. The tests should behave exactly as before. This is about clear fixtures and the same convention in every suite.

Today every helper in ConfiguracaoTests (NovaMedida, NovaSeccao, NovaSubMedida) and every direct service call passes "ana" and a private-range address as the user and IP arguments. This covers DL54_MedidasService.Save, Delete, AtivarDesativar and UpdateOrdem, and the DL54_AcomodacoesService save, ordering, activation and delete methods. It also covers DL54_ConfigService.RecuperarDeAno and RecuperarMedidasSubMedidasDefaults. The same address runs through EquipaEMAEITests, ImportTests and ProcessoTests, with "admin", "prof" and "emaei" as the users. The value is not only passed in. It is also read back: one test reads the modifiedby column of dl54_medida through TestDb.Scalar and expects "ana (" plus the address plus ")". The log test expects the same form in logs(0).User.

Nothing is broken. The problem is what the fixture suggests. A private-network address looks like a deliberate internal host, and someone reading these tests could wonder whether it matters. The loopback address reads at once as "local, no real client". So I replace the address everywhere with loopback. I change nothing else in the arguments, the users or the expected messages.

The code suggests another route. I could pull the user and address into a shared constant, since the three helpers at the top of the class already centralise part of the setup. But many call sites sit outside those helpers, in ConfiguracaoTests and in the other suites. A constant would add a new name per class or a shared one across files, and it would spread a pure value swap into a small refactor. I keep the literals inline and swap them one for one, so each test still reads on its own. That is the same style the other suites already use.

The edge cases are the assertions that rebuild the stored string. If I change only the arguments, the modifiedby check and the logs(0).User check fail, because the service probably formats the stored value as user, a space and the address in parentheses. Those two expected strings have to change in step. I also need to check that no assertion elsewhere compares against the old address inside a longer message, such as a log description. From what I can tell, the descriptions do not include the address, but I will search each suite for the old literal so none is left. Calls with positional overloads, like the two RecuperarDeAno signatures with and without the leading Boolean, keep their argument order. Only the last string changes.

Beyond this class, the same swap is needed in EquipaEMAEITests for SaveEquipaEMAEI, DeleteEquipaEMAEI and RecuperarDeAno. In ImportTests it is needed for all three DL54_ImportService.Importar calls. In ProcessoTests it covers AddSinalizacaoEProcesso, SaveProcessoCompleto, UpdateFundamentacoesProcesso and AssociarReport. Production code should not change. The services store whatever address they receive.

For verification, the tests that matter are the ones that read the recorded identity back. One checks modifiedby on dl54_medida after an update. The other checks the User field of the first log entry after an addition. Both must now expect "ana" with the loopback address in parentheses. Every other test should pass unchanged, which shows the swap touched only fixture data. A final search for the old literal across the test project should find nothing.